In the flip card class, the two animation fields are named `_animI` and `_animC`, and those names say nothing about what they animate. One drives the card's rotation angle and the other drives the cover's opacity, but a reader has to trace the storyboard target setup to learn which is which. Please give them descriptive names so the constructor, `In` and `Cover` read clearly. The card's flip and cover behaviour must not change at all.

`Card` holds two readonly `DoubleAnimation` fields, `_animI` and `_animC`. Both are built in the constructor with the same 500 ms duration and the same `SineEase`. `_animI` targets `Root` through the property path that ends in `(RotateTransform.Angle)` on the second child of the render transform group. `_animC` targets the `cover` element's `Opacity`. `In` adds both to a caller's storyboard. `Cover` sets their `To` values: the angle goes to 0 or 360, and the opacity goes to 1 or 0, depending on `_succeeded` and the `cover` argument. The letters "I" and "C" are unclear. "C" could plausibly mean cover, but "I" does not suggest angle or rotation at all.

I will rename them to `_animAngle` and `_animCover`, after the property and element each one drives. I considered a wider tidy-up, such as pulling the shared duration and ease setup into a helper, but that goes beyond a naming fix, so I'll keep this to a pure rename. Both fields are private, so every reference is in the constructor, `In` and `Cover`, and they all have to change together. Subclasses that override `In` cannot touch private fields, so nothing outside needs to change. The comment about the template's `RenderTransform` structure still applies unchanged.

Behaviour has to stay identical: same targets, same property paths, same `To` values, and the same order of adding to the storyboard, angle first and then cover. If tests exist, they should check that after `Cover(true)` on a card that has not succeeded, the angle animation ends at 0 and the opacity at 1, and that every other case gives 360 and 0. A successful build is the main check that no reference was missed.